The product database parameter descriptors, Par_Vo1640 among them, still use the old ParameterType member names and need to match the current naming so the database builds. Each parameter must keep its existing meaning: an enumerated setting stays an enumerated setting.

Par_Vo1640 sets its parent and calls Initialize with AddressAttribute.None, 1, a max of 3, 0x00, a default of 2, ParameterType.Enum and a fresh Var_Vo1640, and it sits beside Par_Vo1638 and Par_Vo1639, which follow the same pattern. The ParameterType members are probably now spelled differently, so descriptors that still refer to Enum no longer line up with the type. I could add aliases to ParameterType that keep the old names working. I would rather update every descriptor to the current member so the database uses a single vocabulary.

The mapping is not a simple case change everywhere. In sibling descriptors, Byte and Unsigned both become V_CONST and Float becomes V_FLOAT, so I have to choose each replacement by what the parameter means. For Par_Vo1640 this is the enum case, and every other argument stays exactly as it is. Doc comments that still say ParameterType.Enum, such as the one on Par_Vo485, need a look. A test should check that the whole database compiles and that Par_Vo1640 still reports the enum type, max 3 and default 2.